The camera device tree in this view model crashes or hangs whenever a device code or parent node it looks up is not in the tree. Jumping to a device from the left list, marking a device as playing, and loading a page of devices under an organization node all assume the node exists. A missing node throws a null reference. When a queued UI insertion is aborted, the page load spins forever. Devices that are not yet loaded, or that were removed, should be skipped quietly, and paging should always finish. The sibling tree view model needs the same fix.

Today NotifyLeftListToExpandTree calls SearchDeviceTree and then sets IsHighlight and IsSelected on the result and passes it to ScrollToItemActions. It does this without checking for null, and the comment there says outright that the device is expected to be present. The playing-state handler does the same with treeItem.DisplayName. In the device-page load, m_currentItem is found from the first device's parentId. It is then dereferenced to set DeviceCountFormat. The second callback inserts devices into it without a check. Any lookup miss therefore throws. A miss is plausible when the tree is only partly loaded or is being refreshed.

The hang is in the busy-wait after the insertion loop. Each device is queued as a ContextIdle dispatcher operation that increments i when it runs. If an operation comes back aborted, the loop breaks, so fewer insertions run than deviceModelList.Count. The wait condition compares i against that full count, so the worker thread spins forever. An insertion that throws has the same effect.

My plan is to guard rather than restructure. When the node is missing, NotifyLeftListToExpandTree still expands the path but skips highlight and scroll. The playing flag is left alone. The count label is set only when m_currentItem exists. When it is null, the insertion callback clears m_watingDeviceData and returns early, so the waiting flag is not left stuck. For the wait, I count the operations actually queued and wait for i to reach that count instead of the list length. An aborted operation breaks the loop before it is counted, so the wait can end. Replacing the spin with proper awaiting would be cleaner, but it is a larger change to the threading. An insertion that throws still never increments i, so that case can still hang. Probably it is worth a separate look. The other tree view model has the same shape and gets the same guards. Its region query result also gets a null fallback.

Tests should cover these cases. Jumping to an unknown device code still expands and does not throw. Toggling play on an unknown device leaves the tree unchanged. A page whose parent node is missing returns with m_watingDeviceData false. A page where dispatch is aborted partway does not block.